Prims exported to XML by the inventory tool do not round-trip. When the XML is read back, or loaded by a reader that expects the usual OpenSim scene-object layout, data is lost or wrong. Shape values such as path cut, taper, shear, twist and hollow come out as raw floats rather than the packed integers these readers expect. PassCollisions is never picked up when reading. Task inventory items lack CreationDate and ParentPartID. Acceleration and object Flags are missing. An unused sculpt texture is written as an empty string. Exported objects should re-import with their shape, flags and contents intact.

The writer side of the prim serializer emits the shape block by handing the float properties of `Primitive.ConstructionData` straight to `WriteValue`: `PathBegin`, `PathEnd`, `PathScaleX`, `ProfileHollow` and the rest. The XML format stores these as the packed integer forms used on the wire, so a reader sees 0.5 where it expects a quantized value. That breaks interop and round-tripping. libomv already has the packing helpers: `PackBeginCut`, `PackEndCut`, `PackPathScale`, `PackPathShear`, `PackPathTaper`, `PackPathTwist`, `PackPathRevolutions` and `PackProfileHollow`. I'll use those instead of writing my own quantization, so the numbers match exactly what the library unpacks on the way back in.

A few fields need care. `PackPathShear` returns a signed byte, so I cast it to `byte` to get the 0–255 form. `PathRadiusOffset` and `PathSkew` are signed values in the same range as twist, so they go through `PackPathTwist`. The reading side presumably unpacks with the matching helpers. I still need to check that it really does, because if it reads these elements as plain floats the round-trip will still drift.

On the reading side, the shape reader starts with a fresh `ConstructionData`, yet it writes `ProfileCurve` directly into `p.OmvPrimitive.PrimData`. `ConstructionData` is a struct, so if `result` is later assigned back to the prim, anything already on `PrimData` is overwritten by defaults. That includes the profile curve and probably the material read earlier. Seeding `result` from `p.OmvPrimitive.PrimData` keeps those values. I should confirm that the assignment back does happen further down. The other reader bug is a plain typo: the element is requested as `passCollisions` instead of `PassCollisions`. The conditional read never matches, so the flag is always lost.

The writer also drops several fields. The task inventory item needs a `CreationDate`, written as Unix time with `Utils.DateTimeToUnixTime`. It also needs a `ParentPartID`, which is the owning prim's `OmvPrimitive.ID`. I'll wrap `CreatorID` in a `UUID`, probably the type the reader expects for that element. The part itself gains `Acceleration` and `Flags`. For flags, the enum's `ToString()` gives a comma-and-space list, and I strip the commas so the result is a space-separated list of names. I still need to check that the reader parses that form. For an unused sculpt, I'll write `UUID.Zero` rather than an empty string, so a reader expecting a UUID does not fail on empty content. The empty `SculptData` stays as it is.

`TaskInventory` currently closes with `WriteEndElement`. When there are no items, that produces a self-closing tag, and some readers treat that differently from an open/close pair. `WriteFullEndElement` always emits the explicit pair, which fits the existing comment about empty versus absent elements.

Tests should round-trip a prim through the writer and the reader with non-default values. Hollow at 0.5 must come back within tolerance, with a taper, shear and twist set too. They should assert that the packed shape elements hold integers, and that a prim with `PassCollisions` true still has it after reading. One case should cover an empty task inventory, checking the full end tag. Another should give a task item a creation date and check that `CreationDate` and `ParentPartID` are present. A last check should confirm that the profile curve survives reading now that `result` no longer starts from defaults.